The FindByPK overloads on PRBLAttivita accept an extraWhere filter but never apply it. A caller who passes a condition still gets the row back whenever the key matches. The filter needs to be honored by all three overloads (key value, PK, object array). Otherwise callers get rows they meant to exclude.

Today the int overload of FindByPK calls findByPK(dc, Id_PRBLAttivita) and takes FirstOrDefault, so the extraWhere parameter is ignored. The PK overload forwards only pk.Id_PRBLAttivita. The object[] overload builds a PK and forwards only that. A filter passed to either of these is therefore dropped before it reaches the query. I'll build the query from findByPK. When extraWhere is not null I'll add it through the DynamicQueryable string Where, then take FirstOrDefault. A null filter keeps the current behaviour. The other two overloads just need to pass extraWhere along.

The same shape shows up across the other entity classes (PRBLMateriale, RRTes, CN, MG and so on). Some of them forward a literal null instead of extraWhere, so they get the same fix. Tests should pin down four cases. A matching key with a filter that excludes the row returns null. A filter that includes the row returns it. A null filter behaves as before. The PK and object[] entry points give the same results as the key-value overload.